Several service methods give local variables misspelled or misleading names. Examples are `allAsestStatus` in the asset status lookup and `tasks`, `users` or `roles` holding unrelated entities. These names make the code harder to read and review. Each variable should be named for what it actually holds, with no change in behaviour.

In `GetAxAssetStatusesAsync`, the result of `_axAssetStatusRepository.GetAllAsync()` lands in `allAsestStatus`. That name is misspelled and doesn't match the plural collection it holds. The value is then mapped to `IEnumerable<AxAssetStatusModel>` and wrapped in an `AxAssetStatusResponseModel` unchanged. I'll rename it `allAxAssetStatuses` so it follows the entity name the rest of the method uses. The same kind of sloppiness shows up in the question type, task category, team, product, Qx form, permission group, web user permission and expense type services. There the variables are called `tasks`, `users`, `statuses`, `roles`, `getAllWebUserPermissionResponseModel` or `mappedExpensTypeModel`. Some carry comments apologising that the name doesn't match the contents.

I'll fix each name in place rather than pulling out a shared helper. The methods differ in repository calls and target types, and a pure rename keeps the risk at zero. Any comment that exists only to excuse a bad name goes away once the name is right. The variables are method-local, so no callers or interfaces are affected. Existing tests should pass unchanged. A test isn't really needed, but one could confirm that the mapped collection still reaches `AxAssetStatuses` intact.